Settings are never read from or written to the database. Today `LoadSettings` and `SaveSettings` do nothing, so a user's stored preferences are lost between sessions. They should load for the session's environment and user and persist as they are changed. Features that keep their state in settings, such as scheduled tasks, rely on this.

Today `LoadSettings(int x_UserDBID)` and `SaveSettings()` have empty bodies. Any code that reads settings sees only defaults, and nothing a user sets outlives the process. Now that scheduled tasks keep their switch, schedule and last run as XML text in Config.Settings, this gap matters. Without loading there is no last run, and without saving each check repeats. I am delegating to `ElviZa.Config.Settings.Default`: `Load(EbaySessionMgr.EnvId, x_UserDBID)` and `Save()`. That settings object owns the APPSETTINGS storage, so it is better than writing database code here.

The environment id comes from `EbaySessionMgr`. While that is null there is no environment to load for, so I skip the load rather than risk a null reference. Values set before loading, or not written at the time, must be picked up by `Save()`. I will document that and check that the settings object buffers them. The `Load` and `Save` members probably need a look to confirm they behave this way. A test should pin down three things: a value set after `LoadSettings` is read back in a new session for the same environment and user, `Save` writes earlier pending values, and `LoadSettings` with no session manager does not throw.